Several test classes each perform the guest login to get a fresh access token in their own way. One keeps a private helper, and others spell out the full UsersApi GuestLogin call with a new device id and MIN_CLIENT_VERSION. A shared helper for small test components is also duplicated. The setup should come from one common place so the tests stay consistent and shorter.

In this test file, two places build a guest token inline. One is the branch where i_SameUser is false and a second user is needed. The other is the host setup before SetParkLevel and SaveLevel. Each creates a UsersApi, calls GuestLogin with a random Guid device id and MIN_CLIENT_VERSION, and pulls accessToken.token out of the InlineResponse200. ApiTests has its own private GuestToken that takes a UsersApi and a device id, and WindowTests repeats the same inline call. I am moving that logic into the GameTest base class as a static GuestToken. It takes an optional device id that falls back to a new Guid and creates its own UsersApi, so callers here just call GuestToken().

In the first spot, the local UsersApi existed only for the login, so I can drop it. In the second method, l_users is still needed for SetParkLevel, so it stays. Behaviour should not change: each call is still a fresh guest on a random device. The existing tests already cover this code path, so I don't expect to add any. I also plan to move Part<T> into the base class so WindowTests and SceneTests can share it.